When I unbind the agency account I am currently logged in with, the app logs me out and shows the login page. However, the binding dialog stays open and queued background and business work keeps running. The server is also never told about the logout. Unbinding the active account should end the session as cleanly as a normal logout does.

Right now, when the removed binding matches the logged-in agency account (IsAgencyLogin and AgencyAccount equal param.AgencyAccount), the code does a few things. It calls Logout(true), clears the user course manager and replaces the view with a LoginPage. Then it falls through to the unconditional return. That return sits after the if block, so the non-matching case also returns early, before this.Show(). The matching case, though, never clears BusinessCommandManager or BackgroudCommandManger. It never posts a logout to the server, and it never clears or closes this dialog. Stale commands from the old session can therefore still run, and the page lingers.

My plan is to mirror a full logout inside the matching branch. I read Token before Logout(true), because logout probably wipes it. I then clear both command managers and call PostNewLogoutCommand(token), then Clear() and Close(), and then show the LoginPage and return. The trailing return moves into the branch, so the non-matching path now goes on to this.Show() instead of exiting silently. That behaviour change is deliberate, but it needs checking. A test should assert that unbinding the active account clears both queues, sends the logout with the old token and closes the dialog. A second test should check that unbinding some other account keeps the dialog shown.